When reading `LinearPattern.Application` fails partway, the wrapper keeps holding its COM component. After that, later member calls on the same object can fail, and disposing it throws `RAD2dComObjNotReleased` even though the caller did nothing wrong. The finalizer path can also hit that throw while a component is held, which is a bad way for a process to fail. Every member should leave the wrapper with nothing held on every exit, success or error. Only explicit disposal should complain about a component that was never released.

Almost every member of this wrapper follows the same pattern. It fetches the COM component into a local `comObj`, does its work inside a try, sends failures to `HandleRADError`, and calls `ReleaseComLinearPattern` in a finally so `m_oComLinearPattern` is null again on return. The `Application` getter is the exception. Its own comment says it has no finally, and the release sits at the end of the try, after the read and the `WrapperCacheManager.GetWrappedObject` lookup. If either of those throws, control jumps to the catch and the release never runs, so the field stays set. The comments elsewhere say the next `ComRadObject` read depends on that field being null. `Dispose(bool)` also throws whenever it is non-null, and it does that before checking the disposed flag. One failed `Application` read can therefore break the object for later calls and for every attempt to dispose it.

The direct fix is to bring `Application` into line with the rest. I will move its release into a finally, so it runs on the error path too. Adding a second release call inside the catch would also work, but it duplicates logic and would still miss any path that skips both.

Once the release lives in a finally, it also runs when the fetch itself failed and `comObj` was never assigned. In that case there is nothing to release. I have not checked what `ReleaseComLinearPattern` does when nothing is held. It probably calls into the COM release machinery on a null, which could throw from inside a finally and hide the original error. So I will guard the call with `comObj != null`. The same reasoning applies to every other getter, setter and method that already releases in a finally: if the fetch is what threw, they call release on nothing today. I will apply the same guard to all of them so the file uses one consistent rule: release only if a component was actually obtained. Logging in those finally blocks stays where it is. The getters that log after the finally, such as `Strokes` and the one noting that `HandleRADError` may skip logging, keep their current order.

The second problem is `Dispose(bool)`. It throws `RAD2dComObjNotReleased` regardless of `bDisposing`. When the finalizer calls it with `false` while a component happens to be held, an exception escapes the finalizer thread, which is far worse than a missed release. I will limit the throw to explicit disposal (`bDisposing` true), so the check stays a diagnostic for callers and cannot take down the process from the finalizer. The comment should say explicit disposal, not just disposal. The message text itself, including its odd `m_oComDimensinStyle` wording, is separate from this and I will leave it alone.

There are edge cases to keep in mind. The guard uses the local `comObj`, not the field, so it reflects what this call fetched. Whether the fetch can set the field without returning a value to `comObj` still needs a look in the `ComRadObject` accessor. `Application` has a comment saying a null result is never returned and is replaced afterwards. That code comes after the try/finally and is unaffected. Nothing outside this file should need to change.

Tests should pin down several things. First, force the COM read or the cache lookup in `Application` to throw, then confirm `m_oComLinearPattern` is null, a following member call succeeds, and `Dispose()` does not throw. Second, make the component fetch fail in a representative getter and confirm release is not attempted. Third, call `Dispose(false)` with a component deliberately held and confirm it returns without throwing, while `Dispose(true)` in the same state still throws.